With "only copy newer" turned on, a file whose backup copy is exactly as new as the source should be skipped. Today a file left with the timestamp the file system gave it at creation can be copied again on every run, probably because timestamp precision differs between source and copy. Repeat runs should copy only files that really changed.

The existing test for OnlyCopyNewer only covers files whose write times the test sets by hand. a.txt is edited in the backup and stamped Now, so it must survive. noext is stamped a year old in the backup, so it must be copied again. Those wide gaps hide the tight case: a file that keeps its natural, fine-grained write time, is copied once, and on the second run compares against a copy whose time may be stored with less precision. I add fresh.txt to Src before the first copy and leave its time alone. Then I assert that the second run, through RunCopy(J).ReadTotalFilesCopied(), copies exactly one file, noext. This pins down that fresh.txt and a.txt are both skipped.

The comparison itself probably needs to treat write times that differ only below the file system's resolution as equal. That is a change elsewhere and still needs a look. A looser comparison can affect DifferentialLeavesOnlyChangedFilesAndARestoreList, where temp/t.txt is made right after a run. I probably give it an explicit small age offset, -0.01, in MakeFile so that test no longer depends on clock timing.